Two things go wrong today. In the Settings dialog, pressing OK with text such as "abc" in a number box like the image width is accepted, so a value that is not a whole number can end up saved. The dialog should stay open, tell the user to enter a whole number, and save nothing. Also, when a saved session is loaded in a fresh window and its project must first be loaded, the views come up fitted to the whole project instead of showing the session's saved cameras. A session should restore the views exactly as they were saved.

Both fixes are in the dialog and main-form code, and this test file needs to pin them down. In `Settings1.OnFormClosing`, an OK result only parses `comboBoxRgbBits` and then closes. Nothing checks `textBoxImageWidth` and the other number boxes. I'd rather refuse OK than quietly clamp or rewrite the text. With a message box and `e.Cancel`, the user sees what is wrong and the dialog keeps their input. My test drives the menu click through `withDialogs`, with one handler for each dialog as it opens. The handler for the Settings dialog types "abc" and sets `DialogResult.OK` through `BeginInvoke`. That delay lets the current tick finish before the message box appears. The next handler records the type name of the message box and closes it, and the last one cancels Settings. I assert that a MessageBox appeared, that the main form is still alive, and that no settings.txt exists in the temp directory.

The session bug comes from the project load running as a task. `loadSession` sees a project that differs from `projectFileName`, starts the reload, and applies the saved cameras straight away. Later, `timer1_Tick` finishes the load and calls `fitView`, which wipes those cameras. Applying the cameras earlier can't fix that, so the tick has to know about them. The plan is to keep the two cameras for a pending load and, at the end of the tick, set the panels from them instead of fitting. The field is cleared on every tick that ends the task, so a stale session cannot affect a later load.

The test writes a header-only LAS file and a project listing it. The first form saves a session with a known `camPos`, and a second, fresh form loads it. Because the second form starts with no project, the reload path runs. It then drives `timer1_Tick` to completion and checks that the project is loaded and the position is unchanged. This needs `writeLas` and `finishTask` in ProjectTests to become internal.